The delete-window test fixture seeds each backed-up file with a placeholder: a short text body on the server, a made-up key in the catalogue row, and fixed sizes and encryption method that match no real backup. The silent-delete tests pass against data the product would never have produced, so they do not show how deletion behaves on a real stored file. Each seeded file should look exactly like a real backup: a prepared, encrypted stored copy, a catalogue row whose key, method and sizes agree with it, and a local-store copy identical to the server copy.

Today `DeleteWindow.AddFile` inserts a `Catalog` row with `EncryptMethod` 1, `Attributes` set to `BackupServerStandIn.Encrypt("A")`, and `OrigSize`/`PrepSize` both 5. It then writes the literal text "stored" to the server path for the store name. The local-store setup writes the same literal into its copy. None of this ties together. The key in `Attributes` never encrypted anything, the sizes are arbitrary, and the "stored" file was never prepared. Any code that reads the catalogue row and acts on the stored copy is fed a file it could not have made.

I'd rather produce the stored copy through the real preparation path than hand-craft bytes, so the fixture follows the format if it ever changes. So `AddFile` writes an original file under `Sql.Folder` in an "originals" folder. It builds an encrypted key from a fixed test password padded to 32 characters with `(char)219`, and runs a `ScanLibrary.ScanEngine` with `EncryptMethod` 7 and that key as `SecureKey`. `PrepareFile` writes into `Server.FileOf("/A1F/" + storeName)`. The catalogue row then holds that same encrypted key in `Attributes`, method 7, the original's length as `OrigSize`, and the size returned by `PrepareFile` as `PrepSize`. The key must be the same value in both places, or the row describes a file it cannot open.

Old code created the server directory itself before writing. I still need to confirm that `PrepareFile` creates the target folder, or keep creating it here. The local-store copy has to be byte-identical to the server copy, so I copy the server file there instead of writing a second literal. The `marked` flag still maps to `[Delete]` -1 or 0, and the method still returns the row's ID by store name.

The remaining silent-delete tests, such as `SilentDeleteTakesTheCopyInTheLocalStore`, should pass unchanged against real files. `SilentDeleteRemovesTheMarkedFiles` in the test class needs a look against the new fixture, and I expect to take it out. Whatever stays should pin down that marked files leave both the server and the catalogue while unmarked ones stay.